The "New" menu item that opens the new-map dialog builds its link by pasting the folder path and the current page address straight into the query string. Folder names with spaces or reserved characters, and page addresses with their own query strings, can then be misread by the dialog. Both values need to reach the dialog intact.

Right now ClientOnClickNavigateUrl is built by joining "~site/_layouts/Elnerex/CreateNewMmap.aspx?RootFolder=", the raw path, "&Source=", and Page.Request.Url. If path holds a space, '&', '#' or '=', the RootFolder value gets cut short or spills into other parameters. Request.Url often carries its own query string, so its '&' pieces would be taken as separate parameters of the dialog URL and Source would arrive truncated. The fix is to encode each value on its own. I am using SPHttpUtility.UrlKeyValueEncode because it is SharePoint's helper for query-string values, which needs a using for Microsoft.SharePoint.Utilities. I am not encoding the whole URL, because that would also escape the '?' and '&' separators. The Url needs an explicit ToString() so it is passed as a string.

The dialog reads RootFolder and Source, and it probably decodes them through Request.QueryString as usual, but its handling of those values still needs a look. A test should open the menu for a folder whose name has a space and an ampersand, from a page URL that has a query string. It should check that the dialog gets back the exact folder path and Source.